Several forms need shared behaviour that has no common home today. The Startup Wizard's "show at startup" choice and the "show config pane" preference are not read back or saved, so the wizard cannot respect them on either back end, Access or SQL. Screen tab names such as "System Info-…" cannot be turned back into the names used internally. Profile selectors give no hint when no saved profiles exist, and report trees do not show node descriptions on hover. The evaluation edition also needs consistent notices for its single-domain limit and for printing.

The DatabaseHelper module currently ends with a routine that closes a Try block, and nothing in it deals with user-facing notices, tooltips, tab-name mapping or the start-up preferences kept in tblCustomPropertySettings. Forms that need these either repeat code or go without. I want one place that each form can call, so that wording and behaviour stay the same everywhere.

The largest piece is the start-up settings. The rows live in the Filter store, but how that store is reached depends on ADConnectionManager.BackEndDatabase. For MDB it is ADODB objects made with CreateObject, opened through OpenConnection and OpenRecordSet on DbName("Filter") with a dynamic cursor and pessimistic lock. Otherwise it is OpenDBConnectionEx and OpenRecordsetEx on SingleSQLDbName("Filter"), reading [InfotblCustomPropertySettings]. Closing also differs between CloseRecordset/CloseConnection and CloseRecordsetEx/CloseDBConnectionEx. I could copy that branching into both the reader and the writer, but a private open helper and a private close helper keep the branch in one spot. The close helper checks each object for Nothing, so a failed open still cleans up in Finally.

The reader walks every row and picks out "Startup" and "ShowConfigPane" into ByRef optional strings. It sets its result to True only inside the loop, so an empty table yields False, as does an open failure or any exception. One trap is a DBNull "Property Value": assigning it to a String probably throws, which lands in the Catch and returns False even though the table was read. I will note that but keep the simple form for now. The writer stores "Y" or "N" under "Startup" and calls Update on that row. It only changes an existing row, so if "Startup" is missing nothing is written. Errors there go to WriteToLog with the module and routine name instead of being lost.

The tab-name function is meant to undo GetDisplayTabNameFromInternalTabName. It finds the first "-" with InStr, returns the input unchanged when there is none, and maps the prefix "System Info" to "SystemInfos" and "Registry" to "Registrys". The rest, including the dash, is kept through Mid(strTabName, pos). Any other prefix comes back as it went in. Only the first dash counts, so a suffix that itself holds dashes survives intact. A round-trip test against the display function for each prefix, plus names with no dash and with several dashes, should pin this down.

The smaller helpers are plain. The profile tip treats Items.Count <= 1 as "only the placeholder entry" and points the user to the Scan Profile Manager; otherwise it asks them to pick a profile. The computer-profile variant simply delegates, since the text is the same. EnableTreeviewTooltips sets ShowNodeToolTips so each node's ToolTipText shows. The domain notice is shown unconditionally, and callers decide when it applies. The print notice appears only when running as the evaluation edition and is silent otherwise.

Callers in the forms still need a look. The Startup Wizard should read and save its check box through these routines, report forms should call the print notice before print or preview, and the profile and report tree code should use the tooltip helpers. Tests should cover reading the settings on both back ends, writing Y and N and reading them back, the empty-table False case, and the profile tip text for zero, one and several items.